Step 7 of the image editor example ("select, move, resize, double-tap, style, order and delete") is unreliable. The rectangle, circle and text are all added in the same place and overlap, so the tap meant to select the rectangle depends on the image size and can pick another annotation. Its output then reports the rectangle's box and style whether or not the rectangle was actually selected. The step should give the same result for any picture size. It should print which annotation was really selected, moved, resized and restyled, so a wrong selection shows up in the output.

Right now step 7 clears the annotations, then adds a rectangle, a green circle and the text "Hi", then saves and settles. It selects the rectangle by tapping 14 pixels in from its top-left corner, on the theory that this spot lies outside the circle. All three annotations start in the same place, so that theory only holds for some layer sizes. On another picture the tap can land on the circle or the text. The move is a fixed (30, 20) drag and the resize is a fixed 40-pixel corner drag, so how far things move also depends on the picture size. The output reads `rectangle.Box` and casts `rectangle.Settings` directly, so it prints the rectangle's values even when a different annotation took the gestures.

The fix has two parts: stop the overlap, and report what the editor actually selected. For the first, I move each new annotation away as soon as it is added. The circle goes to one side of the rectangle and the text to the other. A small `DragAside` helper does this. It settles first so the boxes have their real sizes, then drags the view's centre along the layer's longer side. The distance is half the sum of the two boxes' sizes plus a 30-pixel gap. I move along the longer side because that is where there is most room. I do it right after each `AddShape`/`AddText`, while the newest annotation is the active one, so the drag is sure to grab it. After that, a tap on the rectangle's centre is clear of the others, which is much sturdier than aiming at a corner.

For the second part, I subscribe to `AnnotationSelected` and keep the id it sends. A local `Selected()` then finds the one view whose `AnnotationId` matches. It uses `Single`, so if nothing is selected, or the id is stale, the example throws instead of quietly printing the wrong annotation's numbers. The selection, move, resize and restyle lines in the step then name `Selected().AnnotationShape` next to their box or style. This makes a wrong selection visible, instead of assuming the tap worked.

The move and resize offsets become a third of the box size, passed through a halfway point and with the final point given twice. The drag then keeps its size on any picture, is large enough to count as a drag, and ends on a clear rest position. Before resizing I read the box again from the selected view, because the move has changed it. There is also a new line printed after the drag-aside that lists every annotation's shape and fractional box. It shows the layout the later taps rely on.

There are edge cases I still need to check. On a small or very narrow picture the drag-aside could push the circle or text past the image edge. The editor probably clamps it, and then they could overlap the rectangle again, so the printed layout line is what I'll check for that. The event handler stays attached for the rest of the example. That is harmless, but later steps that change the selection will also update `selected`. The `text` variable is still taken from index 2 and used later for the double tap, so the drag-aside must leave the annotation order as it is. The styling taps after the resize are unchanged. Only how their result is read changes.

Running the example should show these things: the rectangle as the shape picked by the centre tap; its box moved by about a third of its size and then enlarged by the corner drag; and the restyled colour, fill, thickness and opacity reported for the rectangle. The double tap on the text must still open its editor now that the text sits beside the rectangle rather than on top of it.